The shared data-job tests only run against the MySQL provider, so the Access provider is never checked against the same behaviour. Several of its forum operations still throw "not implemented", and some of its SQL differs from what the other engines accept. I want the same suite to run unchanged against both MySQL and Access, choosing the provider as naming it in web.config would. The expectations should hold on either engine, so that ordering, generated IDs and empty results do not make them pass by luck. Access also needs coverage for the Access-specific queries.

Right now the abstract JobTests has a parameterless constructor that only primes a request through TestWeb. MySqlJobs inherits from it with nothing else, so whatever provider web.config names as default is the only one exercised. To run the same facts on Access, I give the constructor a provider name. At construction it puts that provider into Config.GetConfig().Providers under the DefaultProvider key, which is what naming it in web.config would do. I could flip DefaultProvider itself instead, but then any code that caches by name would still see the old entry. Overwriting the slot keeps every caller of SpacesDataProvider.Instance() on the same path. Before anything is overwritten, I take a static copy of the original Providers dictionary so both real entries can always be found by name. I also empty HttpRuntime.Cache. Probably both the provider instance and cached lists such as Cacher's are kept there, and stale ones would leak between engines.

That mutation only sticks if the config section is the same object on every read. On Mono, TestWeb's static constructor puts back the test's own config system, and Mono builds a new section on every read. So the config client has to be wrapped in a small per-key cache, and RefreshConfig has to clear its entry. Because both test classes now write to global state, MySqlJobs and AccessJobs go into one xunit collection, "provider", so they never run in parallel.

Several assertions only passed because of how MySQL happens to behave. Posts and comments were stamped with DateTime.Now, so two made back to back can share a time and sort either way. Later() gives a time on today's date, an hour past midnight, plus as many seconds as the shared counter after an interlocked increment. The counter is shared with NewAccount, so the gaps vary, but the times still rise in the order things are made. With a real order, the second one-item page of feedback holds the older comment, "one", not "two". The tag-top test had fixed the order of two tags, which is only sure for the first. I now check that the most-used tag comes first with its count of 2, and that the other tag is present with a count of 1. Registration sets Question, Address and IdNumber to empty strings, probably because Access will not take nulls there.

For files, I stop relying on the value CreateFile returns and read the FileID back through GetUserDisk by name. On Access that return may not be the new row's identity, so this makes it engine-neutral. The file-key checks match the FileID column rather than SourceName. Cast now turns a null DataView into an empty list, since the Access provider returns null when nothing is redeemed. Count is replaced by Assert.Empty over Cast. The empty-key case accepts any exception, because each engine fails in its own way.

The provider itself needs work too. Its Bbs_ methods such as Bbs_AddManage, Bbs_AddReply and Bbs_CreateTopic throw "not implemented" and need real OleDb versions. The other Access queries still need a look against Jet's dialect.

AccessJobs gets two facts of its own. One covers job 12: GetNewBlogs, GetNewLoginBlogs and GetNewUpdateBlog must find a freshly posted account, using TOP n and JOIN queries that only the Access engine runs. The other covers the Left, Right, Len and text-concatenation folder rename. A subfolder under /Music must come out as /Songs/Live when its parent is renamed to /Songs.